The connection-node code in CExtAddPipingConnectionNode is hard to read because its local variables have generic names like num and flag that say nothing about their purpose. In the apply routine, isCiphe and getNumberOfFireHydrants, a reader has to trace each use to work out what a variable holds. The same naming problem exists in neighbouring code, such as the insulation routine. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the code is easier to review and maintain.

The apply routine in this class declares two generic locals. An int named num is set to 1 or 0 depending on m_useHigherHeating and then passed to parameters.setValue for CParamIds.SYSTEM_USE_HIGHER_HEATING_VALUE. A bool named flag becomes true after parameters.Dispose(), and the finally block tests it to decide whether to dispose the "Connection node" transaction. In isCiphe, flag is the return value: false when the document's gasStandard is 5, true otherwise. In getNumberOfFireHydrants, num is the parsed hydrant count and defaults to 0 when the current item's Description does not parse. None of these names tell a reader what the variable is for.

I'll rename them in place to useHigherHeatingValue, transactionDone, result and count. A larger restructuring is possible, such as collapsing the if/else into a conditional expression or returning directly from isCiphe. I'm avoiding it on purpose, because keeping the shape identical makes it obvious that nothing changes. That matters most for the transaction guard: the finally block must still dispose the transaction only when the try body did not reach its end, so the test has to flip to !transactionDone along with the declaration. I'll also leave the GC.KeepAlive calls where they are, including the one that sits only in isCiphe's gasStandard == 5 branch, because moving it would be a behaviour change rather than a rename.

Neighbouring files use the same flag/list2 style, so I'm applying the same treatment there. The insulation routine gets changed and insulationTypes, and its OR-accumulation is preserved as written. Since no logic changes, the existing behaviour is what tests should pin down. The higher-heating parameter should be written as 1 or 0 according to m_useHigherHeating. isCiphe should return false only for gasStandard 5. getNumberOfFireHydrants should return 0 for a non-numeric Description.